On the Check Geometry component, turning Run off after a completed check sometimes shows "Set 'Run' to true to run the checks." and drops the logs. The warning should appear only before the first run in a session. After any completed run, the last logs should stay on the output.

When Run is false, the component decides whether a run has happened by looking at `_visualResults.Count == 0`. That is the wrong signal. A run can finish and produce no visual results, for example when nothing is flagged. In that case the component still shows the "Set 'Run' to true" warning and does not re-emit the logs from that run, so the output goes empty. What I actually need to know is whether any run has completed. I will start `_cachedLogs` as null and treat null as "never ran". Any list, even an empty one, then means a run finished.

A separate boolean flag would also work, but using null on `_cachedLogs` keeps everything in the one field the branch already reads. I still need to check how the run path fills `_cachedLogs`. It must assign a new list, not call Clear or AddRange on the initial instance, or it will throw now that the field starts as null. If a run yields an empty log list, the output should be set to that empty list with no warning.

Tests should cover three cases:
- A fresh component with Run false gives the warning.
- A run whose results produce no visual output, followed by turning Run off, still outputs the cached logs with no warning.
- The first run with Run true does not fail on the null field.